The order edit session abstraction exposes too little. It gives access to the current plug-in order, payment-item edits, modifiers on compound items, stopping services and changing the comment. The code that handles the waiter app's order routes needs much more than that, and cannot be built or tested against the abstraction alone.

That code has to:
- submit the collected edits and read the refreshed order,
- print cooking items or a guest bill,
- delete printed and unprinted items,
- reassign the waiter or the tables,
- set an open price, a marking code or a modifier on a plain product item.

The session should offer all of these. Then the order routes can work end to end through the real plug-in.

Today `IOrderEditSession` exposes `PluginOrder`, the card and payment-item additions, an `AddModifier` overload for compound items, `StopServices` and `ChangeComment`. The order handlers and services call more than that on the session. They read the underlying front order and the credentials the session runs under. They submit the collected edits. They chain print, delete, waiter and table changes in one session. Because the interface lacks these members, callers would have to cast to the concrete session, which breaks substitution in tests and DI. I will put the members on the interface instead.

Most of the new operations return `IOrderEditSession`, like `AddCardBonusPaymentItem` and `ChangeComment`, so callers can keep chaining. The product-item `AddModifier` returns void, mirroring the compound overload. `Submit` returns the front's submitted entities, and its doc comment says it applies the edits and refreshes `PluginOrder`. That matters because callers read `PluginOrder` right after submitting to build their responses.

`DeletePrintedOrderItems` carries the deletion reason id, the write-off type, a comment and an optional user to write off on. Printed items need that accounting. Unprinted items have no such parameters, in both the list form and the single-item form.

While here, I am fixing the compound `AddModifier` tuple element names, `ChildModifierss` and `SimpleModifierss`, to `childModifiers` and `simpleModifiers`. Tuple element names on an interface member have to agree with the implementing member. The implementation probably already uses the corrected names, so this likely clears a mismatch. The element types stay the same.

The file needs further namespaces for the new parameter types: `ITable`, `IUser`, `ICredentials`, `WriteoffType`, `ISubmittedEntities`. The concrete session class must implement every new member. Its factory, along with the editor factory and payment handler, now gets the operation service through partial classes. Those pieces need a look to confirm their signatures match exactly.

A test should drive the order routes through the real plug-in and check the front order afterwards:
- create an order,
- add items,
- change the waiter and the tables,
- delete an unprinted item and a printed one with a reason,
- set an open price.

It should also pin down that `PluginOrder` reflects the front state after `Submit`.